On a PersonalizacionTabla entity that has never been through AcceptChanges, both IsPropertyChanged and HasDataChanged read a missing snapshot and fail. Before any snapshot exists, they should report the entity as changed, so new records can be checked and saved without crashing.

Right now both methods compare entityData against _originalData. The comment says _originalData is filled only by AcceptChanges. So on a fresh entity the per-column switch in IsPropertyChanged and the chain of ORs in HasDataChanged dereference null and throw, probably a NullReferenceException. I don't want to build a default snapshot on construction. That would make a brand-new entity look unchanged, which is wrong for anything that still has to be persisted. The clearer rule is that an entity with no accepted baseline counts as changed, for any column and as a whole, so both methods return true before they compare anything.

An unknown column still reports no change once a snapshot exists. The same guard is going into the other entity classes, so behaviour stays consistent. Tests should cover three cases: before AcceptChanges, both methods return true for every column; after AcceptChanges with no edits, they return false; after an edit, only the edited column reports true.